Expiry dates saved with the branch cell left empty are stored under branch 0. Neither the start page's "Produtos a vencer" list nor the stock report of products to expire shows them, because both list only the logged-in branch's dates. Such dates should count for every branch, so that products about to expire are not missed. The existing stock report test should keep passing once these shared dates appear.

RelEstoqueProdutoVencerBLL filters ProdutoValidade on Filial equal to the logged branch, both in listByAgenda and in the report query that joins ProdutoDR. A date saved with an empty branch cell carries Filial 0, which is probably how ProdutoUI's row handler leaves it, so no branch ever sees it. I want the filter to be "the branch or 0". I keep the existing equal filter, OR it with an IN over { 0 } in parentheses so it doesn't bind with the surrounding ANDs, and note in the class summary that a date of branch 0 is every branch's. Filling in the branch when the row is saved would be the other route, but dates already stored as 0 would still be missed.

The side effect hits the existing report test in Tests.BLL.Rel. Other test runs can leave branch-0 dates behind, so those rows now appear in the vencer and nenhumVencer results. I narrow those two assertions to rows whose ProdutoValidade.Filial is the test's filial and add a comment explaining why. A new core test should pin down both paths: a branch-0 date appears in listByAgenda(30), and a date saved without a branch appears in list() for Login.get.Filial with Zerado set and a 30-day range.